The settings file for the backup/restore tool stores each database's password in plain text next to the name, user, backup file and directory. Anyone who can open the file can read the password. The password should no longer be readable in the saved file, and the tool must still load it correctly. Settings files saved earlier, with a plain-text password, must keep working.

Right now the database writer passes db.password straight to wrElementStr under the cPassword element. The reader copies the element's text into db.password whenever it isn't empty. So the password sits in the XML exactly as typed. I'll encrypt it with DPAPI for the current Windows user, Base64-encode the result for XML, and reverse that on read. I prefer this to a home-made cipher or a key kept in the program, because DPAPI ties the data to the user account and gives me no key to manage. The catch is that a file copied to another user or machine won't decrypt. Empty or null passwords go out unchanged so the existing empty-string check on read still applies.

Older files need care. A plain password may fail Base64 parsing, which gives a FormatException. It may also parse as Base64 and then fail DPAPI, which gives a CryptographicException. In both cases I return the text as it stands. Those files then load the old value and are encrypted on the next save. This needs the System.Security.Cryptography namespace, and probably a reference to System.Security in the project, which I'll check. The test should save a Settings object holding one database with a password, confirm the file contains the name but not the password, then reopen the file and get the original password back.